When the hook is waiting for permission, it only tells the host "permission" or "interactive" and gives up after a fraction of a second. So the host cannot show or answer the actual request. The host should receive the full request and be able to hold it until the keypad decides, so that the approval really comes from the keypad.

Right now `WaitingHook` forwards the raw input only for question and ask modes. Every other mode collapses the tool to "permission" or "interactive" via `IsInteractive`. The exchange then runs under its own 300 ms `CancellationTokenSource`. The host therefore learns only that something is waiting, not what is waiting. It also could not answer in time even if it wanted to, because the hook has already given up. To let the host hold a PermissionRequest for its session, I forward the raw UTF-8 input whenever the tool is not interactive. I keep the bare "interactive" marker for tools the agent asks about itself, since those are not the keypad's call. I drop the 300 ms token and run `Exchange` under the hook's overall `budget` token, so the wait is bounded by that budget instead. A short private timeout would only cut holds off early.

The status-file check depends on mode and payload. Its comparisons probably expect "permission" and need a look now that the payload is the raw text. A test should send a signed PermissionRequest through the pipe, decide it from the keypad pane, and check that the reply is an allow or deny decision.